When several requests add items to carts at the same moment, lines in shoppingcartitems.xml go missing and quantities for the same product come out too low. Each write reads the whole file, changes it and saves it back, so one request's save can overwrite another's. On top of that, creating a cart line, or a cart, hands back an object even when nothing was written, so callers think it succeeded. Concurrent writes to the cart item file should all be kept. Creation calls should signal failure when the save did not happen: null, or an empty guid where a guid is returned.

Every write path in ShoppingCartItemUtilities follows the same pattern: XDocument.Load on App_Data/shoppingcartitems.xml, change the tree in memory, then doc.Save over the file. AddShoppingCartItem, UpdateShoppingCartItem, the quantity update, both single deletes, and the three bulk deletes by user or cart all do this with nothing coordinating them. Two requests that load the same version each save their own edit, and whichever saves last wins. The other edit is lost. CreateNewShoppingCartItem is worse, because it first looks up an existing line by cart and product and then decides between update and add. Two threads adding the same product can both see no line and both add one, or both read the same quantity and both write quantity plus one.

The cause is that load, modify and save are not atomic with respect to each other. I want one static lock object shared by every writer in the class, held from the load through the save. Locking only CreateNewShoppingCartItem would not help, because a delete racing with an update is the same lost-write problem. Retrying on IO errors would not help either, since the damage happens silently when both saves succeed. File-share flags would stop overlapping opens but not the read-then-overwrite window. The lock goes inside each existing try block, so any exception still ends in the catch and the method returns false as before.

CreateNewShoppingCartItem must hold the same lock across the lookup and the write it picks, or the check-then-act race stays. It then calls UpdateShoppingCartItem or AddShoppingCartItem, which take the lock again. That is fine because C# lock is re-entrant on the same thread. The bulk deletes call LoadShoppingCartItemsByUserGuid or LoadShoppingCartItemsByShoppingCartGuid inside the lock. Those are reads that load their own document, so they do not take the lock and cannot deadlock. The lock is a static field, so it only orders writers inside one process. That matches how this code already assumes one file per application.

While I am in CreateNewShoppingCartItem, I stop ignoring the Boolean results. Today the comments even say the item is returned when the save failed. It should return the item only when the update or add reports true, and null otherwise. The same fix applies to the cart side. CreateNewShoppingCart and CreateNewDetailedShoppingCart should return null when AddShoppingCart fails, and CreateShoppingCart should return Guid.Empty instead of a guid for a cart that was never stored. Callers of these methods probably assume a non-null result and still need a look, to see how they handle the new null or empty guid.

Edge cases to keep intact: a missing item in the update paths still returns false without saving. The single deletes still save and return true even when no line matched. A missing root element still throws inside the lock and comes back as false. A negative quantity still lowers the stored amount, and I leave that alone here. Since the lock is released when the exception unwinds, one failed write cannot block later ones.

A test should run many threads at once against one cart. Each thread adds several lines with fresh product guids and, in the same loop, adds to one shared product guid. Afterwards the file must hold exactly one line per fresh product plus a single shared line, and that line's quantity must equal the total number of shared adds. A second test should delete shoppingcarts.xml and check that the cart creators return null or Guid.Empty.